When the 3D topology solver runs several times in one solution, for example at two resolutions, every output points at the same model object. Each later solve overwrites the earlier ones. Each solve should yield a model of its own, and recomputes should still not pile up old geometry.

Today the component keeps a single FESystem field and reuses it on every solve. Before each build it calls Clear, ClearRegions and ClearBoundaries, empties LoadCases and resets CurrentLoadCase to 0. That stops regions and load cases from accumulating. However, the object placed on the output is the same one every time. When the component iterates, say over two xcellcount values, each iteration wipes and rebuilds the object the previous one already handed downstream. In the end all outputs show the last model. Clearing more carefully cannot fix this, because the problem is the shared instance itself.

The fix is to assign a fresh RStatSystem3D at the start of each solve. That also guarantees nothing carries over, so the clear calls become pointless. The 2D solver and the beam/quad solver share the same pattern and get the same treatment. presys there is internal and can stay cleared. With no callers left, ClearRegions, ClearBoundaries, the Clear override and the virtual Clear it overrides go away. Other callers still need a check first. A test should feed resolutions 4 and 8 over a 2×0.5×0.5 box and assert the two outputs hold 4 and 32 cubes respectively.